When the sync status file is loaded, a local variable called `version` holds the checkpoint number read from each report element, and later messages are filed under that checkpoint. The name suggests a file-format version, which misleads readers. It should be named for what it actually holds, with behaviour unchanged.

In the status-loading routine, `checkPointReports` gets one empty list per checkpoint up to `ApplyChangesInMaster`. The reader then walks the XML. On a "report" start element it parses the "checkpoint" attribute into `version`. Each following "message" start element adds its "brief" attribute to `checkPointReports[(CheckPoints)version]`. So the variable is the current report's checkpoint and has nothing to do with versions. Someone maintaining this could easily mistake it for a format marker and reuse or check it wrongly.

I'll rename it to `reportCheckPoint` in its declaration and both uses. This matches a wider cleanup that replaces vague names such as `pf`, `str`, `SqlDatabase` and `nameForIds` elsewhere. It is a pure rename, so parsing, the zero default and the cast stay the same. A message that comes before any report still lands under checkpoint 0. Existing load tests should pass unchanged; a round-trip test that checks messages are filed under the right checkpoint would pin this down.